The FTP upload test for the old FTP adapter only runs where /usr/bin/python3 and the pyftpdlib module are installed. It launches that as an outside process, guesses a free port, and polls until the port answers. On a machine without Python, such as a plain Windows build agent, it fails for reasons unrelated to the adapter. It can also be flaky or leave a stray server running. The test should exercise the same upload behaviour against a local FTP server that needs nothing outside the test project, and always cleans up after itself.

Right now the test calls UseOldLib for a working directory and creates an "ftp/in" folder under it to serve. It then opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. Next it starts "/usr/bin/python3 -m pyftpdlib" on that port with a fixed user and password and the served folder. A Connects helper retries a TcpClient connection, sleeping 100 ms after each failure, and the test fails after 101 failed attempts. A finally block kills the process and waits for it to exit.

Several things are wrong with this. The interpreter path is hard-coded, and pyftpdlib has to be installed, so the test is tied to one kind of machine. The port is released before Python binds it, so something else can take it in between. Polling with a fixed budget adds delay and can fail on a slow start. If the test host dies before the finally block runs, the child process is left running.

I want an FTP server that runs inside the test process and can be disposed: it picks its own port, owns its own root folder, and stops when a using block ends. That removes the Process, TcpListener and TcpClient plumbing, the Connects helper, and the System.Diagnostics, System.Net and System.Net.Sockets imports. I considered keeping the external process and only making the port choice more robust, but the Python dependency is the real problem, so that is not enough. The test then reads server.Port for the URL and server.Folder for the root. It creates the "in" subfolder there and logs in with the credentials the helper accepts, tester and secret, in place of farmer and pass.

The helper has to do enough of the protocol for the old adapter's upload path: login, changing directory, probably passive data connections, and storing files. It has to reject a folder that does not exist. The test first points "FTP Folder" at "missing" and expects that attempt not to produce the usual result, and that part of the test stays as it is. It must also answer a finished transfer with a 226 reply, because the test checks for "Server response: 226" in the adapter log. If the helper returns a different code or wording, that assertion breaks even though the upload worked.

The rest of the test body stays the same. It still switches the folder to "in" and uploads. It reads the files sorted by name and compares their exact lines, with the site, location, name and version header, the column header, and the timestamped values. It checks that the reloaded adapter keeps AccumulatedTotal 5 and "FTP Folder" set to "in". Only the folder path changes from the served directory to the server's folder.

The test should keep pinning the file contents, the persisted folder setting, the logged 226, and the failure on the missing folder. Those show the helper behaves enough like a real server for the adapter's outcome to mean something. The new helper type itself still has to be added to the test project, since this test now depends on it.